The helpers that build uGUI panels, text labels and captioned buttons carry LAN names, yet the online match lobby and its row prefabs use them as well. Scene setup code should build this uGUI through neutral, shared builders that every scene can use by name.

The LAN lobby, the LAN game's timer and ending page, and the match lobby with its player-row and server-slot prefabs all build their uGUI through LanText, LanButton and LanPanel. The name ties them to one scene even though they are generic. The shared Build class already has Go, Child and a label helper, so the cleanest home is there. I'll add a panel builder that makes a GameObject with a RectTransform and a given active state, a Text builder with optional initial text, and a Button builder that takes a caption. Then I'll switch every call site over, and probably retire the Lan versions once nothing references them.

The button builder has to accept a null click, because the ready, rounds, color and info buttons are wired up later. It also has to put the caption on a child named "Text". The info panel finds that label with GetComponentInChildren<Text>(true), so the caption child must stay findable. A test should check that a button gets one Text child carrying its caption, that a null action adds no listener, and that a panel built with active false starts inactive.